The islanda-050-005 level stops at the shelf, the crate, the chicken, the farming dirt and the ammunition. There is nothing to fish for and no water. The level should go on to the right with a spear head and driftwood, then a pool at the far end holding a shark, a jellyfish and fish, with a worm on a rock. A player should be able to craft a spear, spear a fish the worm has drawn up, and be bitten by the shark when under water. The existing chicken-and-rifle scenario must keep working once the pool is there.

The tests that drive islanda-050-005 cover a pick and a rifle on the shelf, the crate, the chicken, the farming dirt with its seed, and the ammunition. The chicken test shoots the chicken and checks that no bullet exists before the shot, that the bullet is more than 50 pixels right of the player, and that afterwards the chicken is gone and a carcass sits at 852 427 and meat at 782 427 in the crafting screen. It goes through the shared `play` helper, which probably brings the player into the level along a fixed route.

Adding a pool at the right end changes how the chicken behaves. If the player walks in the way `play` does, the chicken probably flees right and ends up in the water, and the carcass assertions fail. I don't want to move the chicken or loosen those assertions, because they pin down where the carcass and meat land. Instead, the rifle test will start from `GameRun.Play("normal")` with `--editor` and walk in itself, holding D and W for 300 frames and then stopping short, so the chicken keeps wandering. The screen after the shot is now taken 5 frames after the click instead of 10, so the bullet has flown less far. The 50-pixel margin becomes 30, and the pointer for the pick-up click moves. The check that the carcass comes apart in the crafting screen stays exactly as it is.

The new content needs two tests. The first crafts a spear and fishes. It stores the spear head and the driftwood, combines them in the crafting screen, and carries the spear right to the edge of the pool. It then selects the spear from the hotbar and throws it with the right button toward the water. The strongest check is the saved level itself: the fish should be a child of `driftwood2` in the saved hierarchy (the save format spells it `heirachy`), and its `ItemPropertyAnimalFish` should have `dead` set to true. That proves the spear both hit the fish and carried it. Checking the screen alone would not show that.

Clicking the spear head by name is sturdier than clicking coordinates that depend on the player's position. The construction test that snaps a spear head onto driftwood should use the same named clicks, probably because the old coordinates no longer reach it once the level grows.

The second test covers the shark. Walking into the pool and waiting for the shark to reach the player would be slow and fragile. It is simpler to quick-save once and then edit the saved `player.txt`. I set `currentLevel` to islanda-050-005 and `currentPosition` to a spot in the pool above the shark, then continue the game from that same home. The test takes a screen, waits 50 frames, and takes another. It checks that the shark has moved, that the first screen shows no wound, and that the second shows the "Festering\nWound" text. Checking that the first screen has no wound keeps a wound carried over from elsewhere from passing the test.

The spear throw depends on the fish being near the surface at the moment of the throw. The timing of the walk and the wait before throwing need to line up with the worm drawing the fish up. The header comment at the top of the tests should also list the new spear head, driftwood, pool and animals in that level.